The clipboard's store path and the store key actions pass options such as the destination, keep-local, upload-after-exam, image type, patient-info and thumbnail flags. The parameter key enum has no entries for these options, so those values cannot be passed or read by key. The enum needs to cover them.

Right now the parameter enum ends with the URM entries: UrmInfoParams, UrmMeasureImageSize and UrmPhysicalCoordinateImageSize. It has no keys for what the store actions hand to the clipboard through ExtraCommand. The clipboard module now reads StoreDestination, KeepFileOnLocalMachine and UploadAfterEndExam by these names. It also reads ClipImage, ExternalStoreDesc and FileNameInQueue, which probably live in an enum elsewhere and still need a check. I am adding the missing keys after the URM entries rather than reusing loosely named ones. They are StoreDestination, KeepFileOnLocalMachine, UploadAfterEndExam, StoreImageType, IncludingPatientInfoOnSnapshot, ConvertToThumbnail, ReserveOptimization, DeviceModelNameReplaceableComment, PrevSourceClipImage, TransferActive, PrimarySnapshotBitmaps, PrimarySnapshotShouldFreeze and RelayoutImgVPGetFun. Each gets a trailing comment naming the value type it carries, because the lookup is untyped.

Appending at the end leaves the existing members' numeric values unchanged, which matters if any are persisted. Every caller that used the old keys (SaveOnLocal, SameTime, ExternalStorage, NameInQueue) has to move to the new names. A test should store values under each new key and read them back at the declared type. It should also cover the case where ExtraCommand is null or has no StoreDestination, and check that the clipboard's fallback destination is now HDD.